Throughout the business logic layer, many service methods store a repository call's result in a local variable (items, results, order, retVal and similar) and then return that variable on the next line. This adds noise and invites inconsistent naming across near-identical classes. These methods should return the repository result directly, with no change in what any of them returns.

In the Caveat business logic class, GetOne, GetAll, GetCaveatsByCaveatIDs, GetCaveatsByReportingTemplateIDs and the XML batch method each assign the repository result to a var named items or results and then return it. Nothing reads or changes the variable in between, so it is pure ceremony. The sibling classes have the same habit under different names: order and orders in CoalType, AuditType and Calibration, retVal in ClientToAddress, returnVal and returnCollection in Instrument, result in CostItemExtended and ControlLimitSet, and typed locals in the ContractSample-style batch methods. I will collapse each of these into a direct return of the repository call. The ids string built with String.Join and the xmlString built beforehand stay as they are, because they are real inputs and not redundant returns.

I could inline the String.Join as well, but keeping the ids variable reads better, and it is not the issue here. Behaviour does not change: same call, same arguments, same return type, and null results pass through the same way. The JobWorkflowStage search keeps its comment about parameter order. No new test is needed. The existing tests for these services should pass unchanged, and the other classes with this pattern are worth a look for the same cleanup.